Several game tests are unreliable, and two game behaviours they should cover are wrong. In the wool game, once play runs past the scene's built levels, the level counter does not carry on properly, and a level drawn again may not have all its cans standing. In the laser game, the kitten is not reliably called back to the dot on each touch. The tests should drive the laser chase steadily and check that the one-star laser task is validated. The wool test should confirm that clearing level 4 moves the label to 5/60 and awards the star.

Today the test helper Spot finds or creates a GameObject called "spot", puts it at floor height (y −1) at the wanted x and z, and returns that name so "tap spot" goes through the name lookup. This leaves a stray object in the scene and makes each lure depend on it. The Host is gaining a way to take a world point written as "x,y,z" directly for tap, hold and drag. So Spot can just format the coordinates. I use FormattableString.Invariant so a decimal comma locale cannot break the three-part split.

Chase picks its target with Host.Find("quille"). That can return a pin that is already falling or has just been knocked, so the kitten keeps running after something that no longer counts. I search Engine.All instead, for an active "quille(Clone)" whose Rigidbody velocity is nearly zero, so only standing pins are chosen. With no standing pin, the old code swapped the dot between −3 and 9 every ten steps, which could put the dot right where the kitten stands. A small Away helper fixes this by putting the dot on the far side from the kitten: x 9 if the kitten's x is under 3, else −3, always at z 3. The chase loop, the wait loop and the final settle all use it.

There is also a subtle problem in the chase. Moving the dot every step while the kitten is already next to the pin keeps pulling it off line. So once the horizontal distance to the target is under 1.2, the loop only waits 0.07 and lets the kitten run through. Otherwise it puts the dot 1.5 beyond the pin on the line from the kitten. The 600-step cap and the gold-label count of knocked pins stay as they are. The hf_0 test's final settle grows from a 2-second wait to an Away plus 3 seconds, so nothing is still rolling when hf_0 is checked.

On the game side, LaserScript is to call kitten.go_play_laser() with every floor point, as the ball does. That is why the launch test now taps 2,−1,2 and waits 0.3 before asserting play_laser. The tap is the touch that sends the kitten after the dot. The star test should show that laser play really completes the task. I set task_1 to laser_1_star before launching, and after the second chase I assert one star and valided_task_1 equal to 1.

The wool test had an unbounded loop: it threw while the label read "4/60". WoolGameScript overwrote level_game with a random index once past all_level.Length. That probably kept the counter from moving on past the built levels, so the loop could spin forever. Keeping the random pick in a separate index fixes that. LevelWoolScript is also moving its "all cans down" check into Update, so the next level starts a frame later, after the last can has hidden itself. A level drawn twice then stands all its cans.

In the test, I bound the loop at 12 throws and buy wool whenever label_nbr_wool starts with "0/". Running out of balls would otherwise stall it. Then I assert "5/60" explicitly before the existing star and task checks. That pins down both fixes: the counter goes on past the built levels, and a replayed level is winnable.